In the test world map, level and airport markers are placed from their level codes. They can end up outside the area that the map controller keeps its camera inside. Because of that, the camera cannot settle on a marker such as the North America airport, and a round trip between continents cannot be tested. Each continent's markers should sit inside that continent's camera borders. The dotted bus paths should run only between levels on the same continent, so that flying there and back works in tests.

Right now the scene builder loops over every continent subcategory from index 1 on. It puts each level at x = code % 100 * 10 and y = c * 100, with no link to the WorldMapController border enums that hold the camera. The dotted path parses the first entry of levelRequirement as a code and offsets its dots by the difference of the two codes modulo 100. That math breaks when the required level is on another continent, for example an airport whose requirement points back to Europe. The dots then get a meaningless offset instead of being left out. With the North America list now being 5060, 5061 and 5054, code-based spacing is also uneven and unrelated to where the camera can go.

I will centre each continent's markers on the midpoint of its border enum. That is Border_Europe for the first continent and Border_N_America otherwise. I parse MIN_X/MAX_X and MIN_Y/MAX_Y by name and lay the markers in a row 25 units apart around that midpoint, ordered by their index in the subcategory. This derives placement from the same bounds the controller clamps to, so I don't need new hand-tuned numbers. A single item lands exactly on the midpoint. The path source becomes the index of the required code within this continent's items. If the requirement is empty or sits on another continent, the index is -1 and no dots are drawn.

The two-way ternary assumes only two continents. A third would need its own border, which probably still needs a look later. Tests should show that after landing in North America the camera reaches the airport's x within tolerance after a few frames, that flying back returns to Europe, and that the North America list order stays as expected.